Opening the import modal's configuration cards throws InvalidOperationException when a configuration has no Created date. The card should render anyway and show an empty date after "Created: ", the same way the grid column already treats a missing date.

The card renderer writes "Created: " and then formats model.Created.Value.DateTime as dd/MM/yyyy HH:mm. Created is a nullable date, and reading .Value without checking HasValue throws when it is null. That failure happens in the middle of building the render tree, so one configuration with no creation date breaks the whole card. The grid column already checks for a missing value, so the fix is to make the card behave the same way: format the date when HasValue is true, otherwise write string.Empty.

I keep the "Created: " label and the title attribute as they are, so the card layout does not change. I prefer an empty string over a placeholder like "N/A" because it matches the grid. A test should render a card with a null Created and confirm it does not throw and shows no date, and a second case should check that a set value still appears as dd/MM/yyyy HH:mm.